The job assignment kiosk (-JOBASSIGNKIOSK) is only checked for how it opens: with the station's assignments for the day loaded and every row hidden. Nothing covers its main job. A worker scans a pay grade's barcode and then a resident's ID, and that resident should be checked in. A break in that scan-and-check-in flow would go unnoticed. Cover it end to end. After the two scans, there should be no error message. The kiosk should show the scanned job as its mode. The resident should appear unhidden, named, and marked Working.

The current test opens frmJobAssignmentKioskMain inside a ScreenEntries window. It checks that the grid holds the assignment created for the test worker and that every row, including that one, is hidden. That is all it checks. It stops before the kiosk does anything, so the scan handling, the mode change and the check-in are not exercised. I want to carry the same test on through a real check-in and rename it to match: TheJobAssignmentKioskChecksInTheScannedResidentsOfTheScannedJob.

I need a resident with no assignment yet, so the check-in is new rather than a re-show of the existing row. I'll open a newcomer through OpenSite.OpenEntity with a random eight-digit name and a zero balance. I'll scan "PG" followed by the grade's PayGradeID, then the newcomer's ResidentIDString, into txtBarcode. The kiosk probably acts when Enter arrives as a key press. Driving the form with simulated keystrokes off-screen is unreliable, so I'll set the box's text and invoke Control.OnKeyPress through reflection with an Enter KeyPressEventArgs. Each scan goes through Window.Watch, so any message box the kiosk raises lands in Seen instead of blocking the run.

The test should then pin down several things:
- Seen is empty.
- lblModeText reads "KITCHEN: COOK", probably the job set up earlier in the test.
- Exactly one grid row has the newcomer's EntityID. Using Single makes a duplicate or missing row fail loudly.
- That row is not hidden, and its JobStatus is "Working".
- Its ResidentName ends with ": " followed by the ResidentIDString.

Hidden rows still count in Grid.Rows, so I'll keep reading rows by index the same way as the opening check.

Some things need care. The grade scan has to come first, so the resident is checked into that job rather than rejected for having no mode. The random newcomer name could in theory collide with an existing resident. Eight digits makes that unlikely, but I should look at whether OpenEntity tolerates it. The Kiosk.Dispose and Window.Close cleanup in Finally stays as it is. I still need to confirm that the kiosk's check-in path actually produces the "Working" status and the name format the assertions expect, and adjust the kiosk code if it doesn't.